The shared count of AI chasing the main character drifts. It only drops when a chaser gives up by timing out, so a chaser that is knocked out or switches to another target keeps its slot forever, and the chase limit blocks new chasers too early. The count should follow real chases however they end, and the fight test should check it.

Right now purseMainCount goes up when the AI calls Pursue(mc) and goes down only on the path where a pursuit of mc has lasted more than 5 seconds and the AI walks away. Any other exit leaks a slot: being knocked out, retargeting, or a state change made elsewhere. A repeated Pursue by an AI that is already chasing probably counts twice. The limit check also uses `>` against MAX_MAIN_COUNT, which lets one extra chaser through. My plan is a per-instance flag, purseMain. Each update, before the early returns, I compare it with the real condition: State is Pursue, TargetEnemy is the main character, and the AI is not dead. I change the shared count only when that result differs from the flag. The explicit give-up and pursue paths set the flag too, so the next reconcile doesn't count them twice. The pursue branch skips if the AI is already counted. I change the check to `>=`.

In the test, I want the count at 1 after the chaser is seen pursuing. After the knockout clip it should be 0, because a knocked-out chaser frees its slot. The field is private and static, so the test reads it by reflection. This is probably also a reason to check that the static value starts clean between tests.